The server test for the adventure trial stops after the first fight on storey one: it calls the move command without saying which node, and never checks moving on to the next storey or collecting the storey reward. I want the test to cover advancing through node 3 to storey two, and the first storey's 500 gold reward being paid exactly once.

Right now the test wins the robot fight on node 2, checks the 10 trial prints, and then expects command 6410 with no arguments to be refused with "Trial_Unreachable". That refusal says nothing about which node was asked for, so it does not really pin down movement. I will pass a nodeId: node 2 should still be refused as unreachable once it has been fought. Node 3 should be accepted and should report the trial's storey ("isy" in the "_update" "trial" data) as 2.

Then I claim the storey reward with 6412 and expect 500 in the "_bonus" "g9" entry's "Num". A second 6412 must be refused with "Reward_Received", so the reward can't be paid twice. I also extend the summary comment so it records node 3's role and the one-time 500 gold. The test keeps ending with AssertNoError. I am only changing this test. Whether the server already answers these commands this way still needs a look when I run it.